Point markers are drawn with hard-coded sizes while the class declares a PT_SIZE constant that nothing reads, and its doc comment admits as much. The marker width should come from PT_SIZE so the constant means something and stays in step with the drawing. The knot-text parsing also keeps a throwaway local that only clutters the method. Drawing should look the same as it does now.

The paint loop over ptList_ fills a light-green ellipse and strokes a black outline. Both calls offset by 10 from the point and use 2 * 10 for width and height. PT_SIZE is declared as 20 next to MAXIMUM_PTS, but the summary says it is never read. That is a trap: someone could change PT_SIZE and see nothing happen. Passing PT_SIZE as the width and height of both FillEllipse and DrawEllipse ties the constant to the markers. Since 2 * 10 equals 20, the output should not change. I'm leaving the 10-pixel offset as a literal, so the markers stay centred only while PT_SIZE is 20. The summary should say this plainly instead of claiming the constant is unused. Deriving the offset as PT_SIZE / 2 would be cleaner, but that is a wider change than I want now.

In the knot-text method, TBKnotText is read once and then split on spaces. Splitting textBoxKnot.Text directly does the same thing with one less name. For a test, I'd check that markers still render at 20 pixels, centred on each point, and that knot parsing gives the same words as before.